In the IEC 61850 SSD import add-on, three problems affect the symbols and routes that are drawn. The symbol label text is written into the first exported property, not the one named "Label.Text". Upward vertical route segments reduce the routing cost instead of adding to it. The vertical-alignment penalty checks the wrong coordinate. Labels should land in the right property, and route costs should be consistent so the generated diagrams come out correct.

In the label setter, the loop reads "ExpProps[-1]" to get the count, then walks the exported properties looking for the one named "Label.Text". When it finds it, it writes to "ExpProps[0].ExpPropValue", so the loop index is never used for the write. This only works when the label happens to be the first exported property. Otherwise some other property is overwritten and the label stays unchanged. The fix is to build the property path from the loop index i. Once that is done, the comment describing the index-0 assumption is no longer true and needs rewording. Each write still calls Update and saves the owning screen, so one save per label set stays as it is.

In the vertical cost calculation, pEndY - pStartY is added without Math.Abs. An upward route therefore lowers the cost, which is unlike the other cost methods. I'll wrap it in Math.Abs and drop the comment that explains the sign. The penalty of 100 is currently applied when pStartX differs from pIntermediate. What the method checks, though, is the vertical line it built, so comparing lineV.XAlignment is what it actually means. I should confirm that XAlignment holds the x the segment is placed at. Tests should cover these cases: a symbol whose "Label.Text" is not at index 0; equal costs for mirrored upward and downward routes; and no penalty of 100 when lineV sits at pIntermediate.